SetPropertyValue returns false after it has replaced a collection property, such as PduToFrameMappings or LinUnconditionalFrameRefs. Callers read false as "property not handled", so a successful set looks like a failure. Any property that gets set should report true, collections included.

Right now SetPropertyValue returns true only when the base class or a single-valued branch, such as VariationPoint or FrameLength, handles the name. The PduToFrameMappings and LinUnconditionalFrameRefs branches clear the list and refill it from the enumerator, but then drop out of the if/else chain to the final return false. The doc comment even writes this down as intended behaviour. The cause is simply a missing early return in those branches. Many sibling implementation classes have the same flaw, either as if-branches that fall through or as switch cases that break, so I am fixing them all the same way.

I will add return true right after each refill loop. I won't move the return false or change the branch layout, so unknown names still return false. I will also rewrite the summary to say the method sets the named property and returns true when it was set. A null or wrongly typed value may still throw after the collection has already been cleared; this fix does not touch that. A test should set each collection property, check that the result is true and that the contents were replaced, and check that an unknown name still returns false.